A simulated touch that has just begun can report a non-zero deltaPosition on its first frame, so consumers see a jump before any movement has happened. Every touch in the Began phase should report a delta of exactly zero, without its position being altered.

When the enable loop finds a touch instance with a negative touchId, it sets its phase to Began and overwrites the instance's position with the rounded screen-space transform position. The intent is that the later delta comes out as nothing. But that ties a zero delta to the order in which position and delta are updated, and it touches the instance's stored position as a side effect. Probably the delta is computed from values this reset does not line up with, so a beginning touch can still carry a stale or non-zero delta into touches[touchCount].

I'd rather state the rule where the public Touch is filled in. After phase is copied into touches[touchCount], a Began phase forces deltaPosition to Vector2.zero, and the position reset in the enable loop goes away. This sits right next to the existing Stationary-to-Moved check. That check only applies to Stationary, so a Began touch is not affected by it. A test should enable a touch somewhere away from its previous location and assert that the first reported Touch is Began, with a zero delta and the transform's position.